In the growth chart's setFromResult, the list of sub-results taken from JIRO[0] is held in a variable named l1. That name says nothing about what it holds, so the method is harder to read and review. The variable should get a descriptive name, and behaviour should not change.

setFromResult takes JIRO[0].SubResults into a local called l1 and sorts it in place with InterventionResultSorter. It then loops over it as l, copying each known code into a field. The comments above the loop already explain the in-place sort side effect, that unknown codes are skipped and that the last duplicate wins. The local's name does not back this up. Next to the loop variable l, l1 reads like a typo, and it hides that this is the caller's own list. I'm renaming it subResults to match the property it comes from.

This is a pure rename. The sort call and the foreach source use the new name, and nothing else in the method changes. The loop variable l could also use a better name, but it is probably used throughout the loop body, so I'm leaving it for now to keep this small. No test is needed beyond the existing behaviour. If there is a test, it should still show the sorted order being written back into JIRO[0].SubResults.